The UI tests type reasons such as "J17 forgot to punch in" into the app. These test-scenario codes end up in request records on the server and in what a supervisor sees in approval lists. They mean nothing to anyone reading the screens or the stored data, and they clutter the tests. The attendance request test should use plain, realistic reasons instead. It must still reliably find its own saved and edited record, and the edit and delete steps must keep working.

The attendance request test fills txtReason with "J17 forgot to punch in", saves it, and then looks up its record in GetAttendanceRequestList for emp02. A local Stored helper does the lookup: it picks the first row whose Reason starts with "J17" and whose AttendanceFromDate matches the chosen day. Later it retypes the reason as "J17 forgot to punch in, badge left at home", taps editIcon, and checks that the stored Reason equals that exact text. The "J17" prefix does two jobs: it labels the scenario and it acts as a search marker. The same pattern is being removed across the approval, request and info tests, so this file should match them.

I'll drop the prefix from both typed reasons and from the assertion. The marker in Stored becomes StartsWith("forgot to punch in"). The edited reason "forgot to punch in, badge left at home" still begins with that text, so one helper still finds the record both before and after the edit. The lookup is also scoped to emp02 and to the chosen day. That narrows it enough that the looser marker probably won't catch rows filed by other tests. The approval test uses the same "forgot to punch in" wording, but it files its requests for emp01. Its emp02 rows use different reasons, so they shouldn't collide. I'll still check whether anything else files emp02 requests with this wording.

The delete step matches rows by AttendanceRequestIDval and doesn't depend on the reason text, so it stays as it is. What the test should still pin down: the record is saved with AttendanceType 0, the edit is stored with the exact new text, and the row disappears after the user confirms the delete.